In the PGR camera source's ROI/frame-format setup, a local variable named `binning2` holds the binning control interface. It sits right beside a numeric `binning` value and is easy to mix up with it. The variable should have a name that says what it is, with no change in behaviour.

At the end of this method, the code computes the ROI width, height and offsets. For that it divides by `binning`, which is a number taken from the format. It then fetches the `IBinning` interface from `_dsTrunk` through `GetInterfaceX` with `RawDataSourceInterfaces.BINNING`, and sets its `Binning` string to the "NxN" form built from `format.Binning`. That interface lands in a local called `binning2`. The numbered suffix suggests a second numeric binning value rather than a control object, so a reader can easily confuse the two. Renaming it `binningControl` keeps the distinction clear. I keep the numeric `binning` as it is, because it is used all through the ROI arithmetic just above.

This is a rename of a local variable only. The cast, the interface lookup, the string assigned and the call to `SetFrameFormatByName(Resources.CustomROI)` stay exactly the same. Nothing outside the method can see the name, so nothing else needs to change. Existing tests for setting a custom ROI with binning should pass as they are. The thing worth checking is that the binning string sent to the camera is still the same "NxN" value.